Clicking the Sales By Item tile on the reports screen does nothing. Users need it to ask which stores, departments, categories, vendors and dates to include, then show a previewable report of the matching receipt lines. If they cancel the filter, nothing should happen.

Right now tileSalesByItem_ItemClick has an empty body, so the tile looks live but does nothing. I want to follow the same filter-then-report flow the other tiles probably use. I open a FilterFrame with the xStoreFilterVarriant1 filter type, since it covers store, department, category, vendor and date. A null CommonFilterData means the user cancelled, so I return early. Otherwise I build an XtraReport named SalesByItem and bind it to ReportingDataService.GetReceiptDetailsV2_1ByFilterData, using cCompany.LocalDBConnectionString and the filter.

I register the fields StoreName, SaleDate, TransactionNumber, Sku, Description, Department, Category, Vendor, QuantitySold, RecPrice and RecExtPrice. They have to match the property names the data service returns, and that service still needs a look. A test should pin down that cancelling opens no preview, and that the selected filter reaches the data query unchanged.